Layout and form definitions the add-in downloads from the server use different spellings for several domain enum values than our enums declare. Examples are "ReadOnly", "Textbox", "Wysiwyg", "Integer", "TabPanel", "Update", "Full" and "None". Today reading these values fails, so forms, field formats, access levels and actions from that server cannot be loaded. The domain model should accept these alternative names as the existing members they mean. The numeric values of existing members must not change, because some of these enums are stored and sent by number.

The domain model enums (AccessType, the date/time format enum, DatasourceAccessType, FormActionType, FormComponentType, and the enum of field value kinds with Instance, Enum and Comments) each declare one name per value. Most carry StringEnumConverter, so a string in the incoming JSON must match a member name. The server the add-in now talks to probably writes other names for the same things, such as "ReadOnly", "Datetime", "Integer", "Enum", "TabPanel", "DalnonoHistory", "WorkflowViewer", "StopFollowing" and "None"/"Unknown"/"Default". Each of these has no matching member, so reading the whole definition fails.

The least invasive fix is to add alias members whose values are the existing members: ReadOnly = Readonly, Textbox = SingleLineText, Full = Editable, Update = Edit, None or Unknown = Undefined, and so on. No existing value moves. That matters for the enums the comments describe as serialized by number, where reordering or renumbering would change the meaning of stored values. I could write a custom converter with a name map instead, but it would sit apart from the enum and need to be wired into every place these enums are read. Aliases keep the mapping next to the members and work for any name-based parse, not only JSON.

Some aliases differ from existing names only by case (ReadOnly/Readonly, Datetime/DateTime, TimeSpent/Timespent). I am adding them explicitly rather than relying on how the converter matches case. The risk I have to check is writing. When two names share a value, the name chosen for output is not obviously the original one. So I still need to look at what StringEnumConverter and any ToString or Enum.GetName callers produce now. If an alias starts coming out where the old name did, anything that compares or stores these strings would break. Switch statements are not affected, because aliases have the same values.

A test should pin down three things. Each new alias string must read as the intended existing value. Each original name must still round-trip to the same string it produces today. The numeric values of all existing members, especially in the number-serialized enums, must stay as they are.